The data-table and related namespaces were reorganised, and the checkpoint Brain still imports many of the old ones, such as App.DataTableAct, App.SystemFlag, the HUD namespaces and App.Load. It should build cleanly against the new layout, with its checkpoint behaviour unchanged.

Right now the checkpoint Brain opens with a long run of imports: App.SystemFlag, App.EnumRelationWithResources, eight App.DataTable* namespaces, App.HUD and App.HUD.AutoSaveIconHUD, App.LayoutParameterCheckPoint, App.BackupData, App.BackupData.Mission and App.Load. Elsewhere in the same reorganisation, App.DataTableAct and App.ActPlaybackState are used as types. Other files import them with using static or alias them directly, so they are probably no longer namespaces. An ordinary using directive that names a type instead of a namespace is a compile error. That is most likely why this file breaks. The other imports are probably stale or no longer needed.

I'll drop all of those imports and keep Rensaren.Core, App.ActorCartridge, App.Core and App.Gimmick. I could turn some of them into using static imports, as a couple of other files do. But that only makes sense if this Brain reaches nested members of those tables without qualifying them. I still need to check the body against the new layout for that. Anything that no longer resolves would need a static import or a qualified name. The other files in this pass get the same cleanup. The check is simply that the project compiles and checkpoint save and restore behave as before.